For hollow rectangular members under CSA S16-09, the shear area and the depth-to-thickness ratio along the section width B use the wrong wall thicknesses. The results are only right when the flange and web thicknesses are equal, so shear resistance comes out wrong otherwise. Both values should come out right.

In this class, GetShearArear returns 2·(B − 2·tf)·tw, and GetShearSectionDepthToThicknessRatior returns (B − 2·tf)/tw. For shear along the width B, the plates that carry it are the two walls running across B, and those walls have thickness tf. Their clear length is B less the two side walls, which have thickness tw. The current formulas swap the two thicknesses. They read as if they were copied from the depth-direction version without swapping tf and tw. The right form is 2·(B − 2·tw)·tf for the area and (B − 2·tw)/tf for the ratio.

The two methods must stay consistent, because the ratio probably drives the slenderness or buckling check that goes with the area. So I am fixing both together. I am leaving the "t" counterpart alone here, though it is worth a quick check. The bug is hidden when tf equals tw, which is common in HSS. A test should use a section with tf ≠ tw and check both values against hand calculation.